Tokens parsed from the body of a quoted or dollar-quoted string report the wrong column when they sit on the same line as the opening quote. They land far to the right of where they actually appear in the original text. Columns should match the original source so that error locations and tooling stay accurate.

When tokens from inside a quoted body are mapped back onto the original text, those on line 1 of the body are shifted right by pst.columnNo plus pst.ToString().Length. That second term is the length of the whole token text, which includes the body itself. So the offset grows with the body and overshoots badly on any non-trivial string. What should be skipped is only the opening delimiter. A body token at column 1 really starts just after the quote, at pst.columnNo plus the opening quote's length. Since the body column is already 1-based, the shift must subtract one.

I'll use pst.getQuoteSymbolLength() rather than hardcoding 1 or 2. That way dollar-quoted tags like $tag$ and plain single quotes are both handled. I should probably confirm the method returns the opening delimiter's length. Tokens on later lines keep their columns, and only their line is shifted. A test should check first-line columns for both a single-quoted body and a dollar-quoted body.